Callers that have only a transport order code have no straightforward way to fetch the forecasts (pre-alerts) under it. They need a lookup that returns the live forecasts for that code, skipping deleted or voided ones. A missing code should give an empty result, not an error.

This business class in the TransportNew namespace already wraps generic helpers such as GetList with a WhereClip over DB entities. Nothing yet returns TR_TransportFromMst rows for a given TransportOrderCode. Callers would have to rebuild the filter themselves and could forget the "still alive" conditions. Code elsewhere treats a live forecast as DeleteUser == 0 and StatusFlag != -3. The new ReinforceComplete lookup by OSDeliveryCode uses exactly that pair, so I use the same pair here and the meaning stays consistent.

I add a small public method that returns an empty list when the code is null or empty. That avoids a query that could match rows with an empty TransportOrderCode, and callers don't have to check for null. Otherwise it calls GetList with no top limit (0) and no ordering. Tests should cover three things: an empty code returns an empty list, deleted rows and StatusFlag -3 rows are excluded, and only exact code matches come back.